The bit masks in the packet field accessors are written as decimal numbers such as 227, 127, 15 and 240. That makes it hard to see which bits each getter or setter keeps or clears. They should be written so the bit layout can be read at a glance, with no change to behavior.

In this file, the setters for the 3-bit Page-mode register (set when Programmer_Mode is T_PAGE_CHECK_MODE or T_PAGE_WRITE_MODE) and for the related property shift the value into bits 2–4 of Data[5] and keep the other bits with the mask 227. The neighbouring normal-mode line already uses 0xFC. That mix is the problem: a reader has to convert 227 in their head to see that it is 0xE3 and clears exactly bits 2–4. Writing it as 0xE3 shows that it is the complement of (7 << 2) and matches the shift.

This is purely a change in notation. I keep the masks as literals rather than pulling in named constants, because the rest of the codebase writes masks inline and 0x80 and 0xFC already appear as hex literals. The same cleanup applies to the other accessors: 127 becomes 0x7F, 15 becomes 0x0F, 240 becomes 0xF0, 112 becomes 0x70, and 143 becomes 0x8F. Each pair is numerically identical, so existing round-trip tests on the getters and setters should pass unchanged. A useful check is that setting each field leaves the neighbouring bits of Data[5] intact.